The sale-building, tax, Z-report and refund code is hard to read in places. The gift card load limit on a sale is a bare number. Several locals have vague names: "dividend" for the per-line discount pool, "per", "any", "levels", and tuple fields read as Item1/Item2. Some doc comments point at types that no longer carry those names. I want these cleaned up so the money paths read plainly, with no change in behaviour. Anyone auditing discounts, tax or drawer totals should be able to follow them without guessing.

In `SaleBuilder`, the gift card check rejects any amount whose `MinorUnits` is at or below zero or above 200000, and the error message spells out 0.01–2,000.00. The 200000 has no name, so nothing ties it to any other place that must agree on the ceiling. I'll point the check at a named constant on `GiftCardLines` instead. Because the check is a relational pattern (`is <= 0 or > ...`), that name has to be a compile-time `const` and not a static readonly field, and it must stay at 200000 so the message's bounds still hold. I'll leave the message text alone. Where else the literal appears still needs a search.

Further down, `dividend` holds each line's discountable amount. For gift-card lines that amount is zero, and for other lines it is `LineSubtotal` minus the line's own discount. It is summed into `discountable` and handed to `TaxAllocator.Allocate` for the order discount shares. "Dividend" suggests the wrong role, so I'll call it `discountablePerLine` and update the comment that says shares are indexed in step with it. Renaming a local is clearer than restructuring the allocation, which already works and has a worked example in its comment.

The same pass covers `TaxCalculation` locals, named tuple fields in the Z report (`Payment`, `Net`), and `RefundBuilder`'s `allocated` and stale cref targets. These are all renames. Tests should fix the bounds: 200000 accepted, 200001 and 0 rejected. The order-discount split should also stay the same for the commented example of 8.00, 30.00 and a 25.00 gift card, which gives a 38.00 pool.